The variable that holds the "Size" elements in the window-settings reader is named sizeNodeListList. The doubled suffix misleads readers about what it holds. It should get a plain, accurate name, and the way settings are read must stay exactly the same.

The reader pulls the "Size" elements from the XML document with GetElementsByTagName. It stores them in a local called sizeNodeListList. If at least one element exists, it takes the first and second child nodes of the first match as width and height, and parses them with int.TryParse. The defaults are 300 by 300. The name suggests a list of lists, but it is a single XmlNodeList. I rename it to sizeNodeList to match what it holds and what its type already says. The name is local, so only its declaration, the null and Count check, and the two indexing sites change. Nothing about parsing or the defaults moves.

I considered folding this into a larger cleanup of the size parsing, for example guarding against missing child nodes. I leave that out to keep this a pure rename. Behaviour stays identical, so existing settings-loading tests should pass unchanged and no new test is needed.